The stock transfer search drops transfers that have no book number or no document, even when the user leaves those search fields blank. A blank book number or document should mean "don't filter on this", the same as the other optional filters such as branch and currency. Then a search with only dates and a code range returns every matching transfer. Text entered in either field should still match as a substring.

Right now GetBySearch always applies `stockTransfer.BookNumber LIKE :bookNumber` and `stockTransfer.Document LIKE :document`, binding `"%" + value + "%"`. In C# a null or empty value turns into "%%". That pattern matches any non-null string, but LIKE against a NULL column is not true. So every transfer whose BookNumber or Document is NULL probably disappears from an unfiltered search. The summary comment even states the exception: every other filter can be switched off, but these two are always matched.

I could try to coalesce the columns in HQL, or build the query text conditionally. The rest of the WHERE clause, though, already uses the "value OR 1 = :AllX" pattern with a 0/1 flag, as for branch and currency. So I follow it. I wrap each LIKE as (… LIKE :bookNumber OR 1 = :allBookNumber) and bind allBookNumber and allDocument to 1 when string.IsNullOrEmpty is true, else 0. I keep binding the LIKE parameter either way, because the placeholder still appears in the query. The method signature does not change, so callers need no edits. A whitespace-only entry is not null or empty, so it still filters; that matches how the check is written. I also correct the doc comment. A test should cover three cases. Transfers with NULL BookNumber or Document are returned when both arguments are null or empty. A non-empty value still matches as a substring. And a non-empty value excludes rows whose column is NULL.